The drawing helpers in this form class wrap every coordinate, width and height in an explicit float cast before passing it to the graphics and resource calls: DrawSeb, DrawSebAnchor, DrawString, DrawStringBold, DrawLine, DrawRect2 and DrawImage. The values are plain ints, so the casts add nothing but clutter, make the argument lists hard to read, and hide the actual arithmetic. Please clean these calls up so they read naturally. On-screen output must stay exactly the same: every sprite, string, line and rectangle must land at the same pixel as it does now.

Every helper here takes int positions (x, y, w, h, step, width) and forwards them to graphics methods whose coordinate parameters take floats. Each argument is written as (float)x or (float)( y + i * step ), including in DrawArrowLR, the affinity/number drawing, the multi-line string helpers, DrawSaleBox, DrawFukidashi, the green two-rectangle border, the car icon and the item row. C# already converts int to float implicitly, so these casts are noise. My plan is to drop them and pass the int expressions directly.

The main thing to check is that no value changes. Where the cast wraps a whole expression, the arithmetic inside already runs in int and is converted only at the end. In DrawArrowLR, gameViewWidth / 2 - w / 2 is integer division done before the cast. Without the cast it is still integer division, because both operands stay int, and the result converts to float in the same way. The same holds for y + i * step, x + 20 - w - 2, x - w - 2, x + 35 + 89 and the w - 2 / h - 2 inner rectangle. Nothing gets promoted to float earlier than before, so no fractional results appear. The arguments that stay ints, such as sprite ids, frames, anchors, colors and the source rectangle in DrawImage, are untouched. So are the explicit 1f line width and the (long)affinity cast on DrawNumImage, which is a separate concern.

The real risk is overload resolution. With explicit floats the compiler picks the float overload for certain. If Graphics, or the resource manager's DrawSeb/DrawSebAnchor, also has an int-coordinate overload, passing bare ints would now bind to that overload instead. That could change rounding, or even behaviour, if the int version does something different, such as applying scaling or snapping differently. I need to look at the declarations of DrawSeb, DrawSebAnchor, DrawString, DrawStringBold, DrawLine, DrawRect2 and DrawImage. I will either confirm there is only a float version, or confirm that any int overload simply forwards to the float one. DrawSeb deserves particular care, because it is called with three, four and five trailing int arguments. An int overload there could shift which parameter ends up as seb versus frame.

I considered the opposite direction, which is changing the helpers' own parameters to float so the casts vanish at the source. That spreads the change into every caller in the file and invites fractional positions that don't exist today. Keeping the int signatures and letting implicit conversion do its job keeps the edit local and mechanical. Another option is leaving casts only on compound expressions, but that keeps half the clutter for no gain.

Precision is not a concern. Converting an int to float is identical whether it happens explicitly or implicitly, and screen coordinates are far below the range where float loses integer exactness. The static DrawFukidashi goes through AppData.GetInstance().resCom_ rather than this.apdat_. That makes no difference to the cast question, but it shares the same overload check.

This is a pure readability change, so there is nothing new to unit test. The useful check is a build with no new overload ambiguity errors. After that, a visual comparison of the screens that use these helpers: the left/right arrows, the affinity icon beside its number, the sale box, the speech bubble, the cost-with-currency row, the green border and the item detail row. Each should render pixel-identical to before. If there are snapshot or rendering tests around the Graphics wrapper, they should pass unchanged.